The client's global data record currently carries no fields: callers can create and copy it, but they need to read and write the client's state through it. That includes the tick of the last update, the visualisation being shown, the protocol version, the time notifier and a set of flags and counters. Those accesses have nothing behind them. The record should hold that state with the types the callers assign and compare, start each client in a defined state, and carry every value across when it is copied. Without this, the timeout check and the per-visualisation setup in the execute cycle cannot work.

Today GlobalData implements IVisuStructGlobalClientData but declares nothing. Its __init is empty, and so is its __MOVE. Callers already expect state on it. TimeoutTrigger subtracts a stored tick from System.Environment.TickCount. The execute path and Fbc compare the current visualisation by reference with a stored one and then overwrite it. Other callers draw through ChartMath. None of that has a field to land on. The need is to give the record its fields, initialise them in __init and copy them in __MOVE.

I derive each type from how the callers use the field. The tick is subtracted from TickCount and passed to TIME_TO_DINT, so it is a long; I call it LastUpdateTick instead of ahh so the trigger reads plainly. The shown visualisation is assigned a Visualisation and compared by object identity, so it becomes an IVisualisationIEC named RootVisu, and the callers' ahp references move to that name. The protocol version is a UDINT, so long is wide enough. The notifier is held as ITimeNotifier. For the many short, bool and sbyte fields whose meaning is unclear, I keep the names the callers use and only document what the callers imply, such as ahn selecting output paths at 4 and 8.

ChartMath is a VisualElement, and I do not want this file to depend on classes that are not built yet. So the class becomes partial, and __init and __MOVE end by calling the partial methods __initCore and __MOVECore. A separate piece declares ChartMath and implements both. I could instead put ChartMath directly into the main class or leave it null. That would tie this file to the element class, or break the callers that draw through ChartMath right after creation. An unimplemented partial void call also compiles away, so the main piece still stands alone.

The initial values need care. beg starts at -1 because it means no main view is set yet. Everything else starts at zero, false or null, and the two strings start as fresh __IecString instances. In __MOVE the strings are copied with their own __MOVE, so a copy never aliases the source's text. RootVisu and bcb are copied as references on purpose: the execute cycle relies on identity with the current visualisation, and a deep copy would make every copy look like a new visualisation and rerun the setup. ChartMath is deep-copied in its piece.

The callers still need updating. The TimeoutTrigger comment and comparison move to LastUpdateTick, and the execute path and Fbc move to RootVisu. The callers also switch from bx to Canvas; I still need to check where that member gets declared. The same goes for exv, eys, fhx, bkc and dli, which callers read as well. A test should pin down several things: the defaults after construction, with beg at -1 and RootVisu null; a __MOVE that copies every scalar; copied strings that stay independent of the source; RootVisu that remains the same reference; and TimeoutTrigger firing only once TickCount minus LastUpdateTick exceeds Threshold.